The Long/Short term gain/loss report page uses local variable names that only make the code harder to read. The helper objects carry numbered suffixes, such as commonFunction01 to commonFunction04, commonFunctions03, pdfExport01 and shortTermGainLoss01. These numbers mean nothing and repeat across unrelated methods. A loop variable called gridHeader actually holds a grid column. Please give these locals plain names that say what they hold, in line with the same cleanup in the neighbouring report pages. The page must behave exactly as it does now.

Each method on this page creates its own short-lived helper object and clears it again. The page load builds a CommonFunctions to set the title. GetDetails builds one to fill cmbReports and the NAV and last-updated labels. btnGO_Click builds one to look up the redirect page. ShowButtons and chkDefaultPage_CheckedChanged build one each, and GetGroupName builds one inside a try/finally. The export handler builds a PDFExport, and ShowData builds a GetShortTermGainLoss. The locals have numbered names, and the numbers do not follow any scheme. commonFunction01 appears in both GetDetails and GetGroupName. commonFunction03 is in ShowButtons, while the page load uses commonFunctions03 with a plural. A reader could take these numbers to mean the objects are shared or ordered, but every one is scoped to its own method.

The loop that moves column headers to row 1 has a similar problem. Its variable is named gridHeader but is typed UltraGridColumn, and the loop body reaches through .Header to get the header. Calling it gridColumn makes the .Header access read naturally.

The code suggests another route. Nearly every method news up a CommonFunctions, so I could hoist one shared instance onto the page. I am not doing that. It would change object lifetime, and it would stop the per-method setting to null from meaning anything. It would also affect GetGroupName's finally block, which clears the helper alongside disposing oCreateDataConfig. That is a behaviour question, and this task is naming only. I am also keeping the assignments to null even though they do little for locals, so that each method's shape stays as it is. The result is one consistent name per type: commonFunction, pdfExport and shortTermGainLoss.

Because the same name now appears in many methods, I need to check for clashes. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. In the page load the CommonFunctions is declared inside a block, so I should check that method for any other commonFunction declared in an enclosing or outer scope. I also need to check that the class has no field named commonFunction, pdfExport or shortTermGainLoss that a local would silently hide. The report field shortTermGainLossReport has a different name, so it is fine. The local shortTermGainLoss sits next to its type GetShortTermGainLoss, and that is legal. GetGroupName declares commonFunction before the try and assigns it inside, so the finally block still sees the same variable.

Comments need a pass too. In one of the sibling pages, a comment named the old intAccMember variable and had to follow the rename. In this file the comments I am touching describe behaviour, such as the redirect ending the request or the bridge built from a fresh data config. They do not name the old locals, but I will search for the old names so none survive in text. The sibling report and login pages get the same treatment in their own right. There, row1 actually holds a cell, FundName actually holds the TradPric index, and sessionID actually holds the whole Cookie header, so the new names match what those variables hold.

There is no new logic to unit test. The check is that the project builds, which is what catches any scope clash. After that, a walkthrough of the page should confirm the same results as before. The title should end in " - Long/Short term gain/loss report". cmbReports should fill and GO should redirect. The PDF export should still use the "ShortLongTerm" key with the selected period. Ticking the default-page box should still update the stored view and the session home page, and the column headers should still sit on row 1 under the group captions.